The create-list tests check that a run finishes and counts files, but two user actions are untested. One is pressing STOP while a long listing is in progress. The other is clicking the error count to open and close the error list. Add tests for both, so that a regression in cancelling a run, or in toggling the error view, is caught before release.

The existing CreateListTests build a small tree, run CreateList against it and read the "Files: N" line from FileLys. Nothing yet proves that LabSTOP interrupts a run. To test that, the run has to be long enough to interrupt, so I create 40 subfolders, each with one file. The stop click must happen while CreateList is still working. A WinForms Timer with a 1 ms interval does this, probably because the listing pumps messages while it runs. The timer stops itself and clicks LabSTOP through the existing Click helper.

I can't predict exactly where the run gets cut off, so the assertions stay loose. TexPath must start with "Busy cancelling the process....". The parsed file count must fall in 0 to 39, which means strictly fewer than the 40 files. Parsing uses Single on the "Files: " line, which also checks that the summary line still appears once. The error toggle test is simpler. Clicking LabErr makes DirLys visible, and clicking it again hides it. That pins down both directions of the toggle, not only the show.